The party member slot code reaches shared state through opaque accessors on Global, namely Global.lky, Global.lkp.cqr, Global.lko and Global.lkt. Neighbouring party screens are being moved onto readable accessors that say what they hold: a utility helper, the current group's data, the player, and the game data tables. PartyMemberSlot should follow suit so the party UI reads consistently and stays in step with the other party files. It should do this without any change to what the slot displays: the same empty/leader/ace flags, the same friend name with its NONAME fallback, and the same plane sprite.

Today PartyMemberSlot does two things. In Init it looks up its child objects through Global.lky.GetChild: EmptySlot, ImgAce, ImgLeader, Plane and NameBG. When it fills itself for an index, it reads the group from Global.lkp.cqr, the friend name from Global.lko, and UI text and plane ability data from Global.lkt. The names give no clue what each accessor is. The sibling party files are moving to Global.Util, Global.Group.groupData, Global.Player and Global.GameData, and this one has to move with them. The calls line up one for one. GetChild goes to Util, the group object's GetMemberID, IsHaveAce, IsAce, GetFlightID and IsCaptain go to Group.groupData, GetFriendName goes to Player, and FindUIText and FindPlaneAbilityData go to GameData.

I am doing a straight rename of each access point. I am not adding a local cache of the group object. Caching Global.Group.groupData in a local at the top of the method would tidy things, but it would also change when the null check is read relative to later uses. It would also make this file look different from PartyInvitePopup, which checks Global.Group.groupData inline the same way. A pure rename keeps the change easy to review against the sibling files and leaves behaviour exactly where it was.

The edge cases are the existing guards, and they must survive word for word with only the accessor renamed. If the group data is null, or GetMemberID(index) is empty, the method returns before calling Init. An empty friend name falls back to UI_TEXT_119. A missing plane ability for the flight ID falls back to FindPlaneAbilityData(1001), and the sprite is set only when a plane is found. IsHaveAce is still checked before IsAce(index). I need to keep each of these conditions in the same order and polarity. A careless rename could swap an IsNullOrEmpty or a null comparison, and that would change what the slot shows for an empty party.

Beyond this file, every other caller of the old accessors has to move too. That includes PartyPanel, PartyResultPopup and PartyInvitePopup, plus whatever else still uses lky, lkp, lko or lkt, gridMain, mTable or MyInfo. Global itself must expose Util, Group with groupData, Player and GameData, with the same method signatures as the members they replace. I still need to check that Global.Group.groupData has the same type as the old lkp.cqr object, so GetMemberID, GetFlightID, IsAce, IsCaptain and IsHaveAce resolve unchanged. I also need to confirm no reference to the old names remains anywhere once compilation passes.

A test should pin the visible outcome for a few indexes. An index with no group data, or an empty member ID, should leave the slot in its initial state. A member with no friend name should show the NONAME text. A member whose flight ID has no ability data should fall back to plane 1001. The leader and ace images should follow IsCaptain and IsAce for that index. If the slot renders identically before and after the rename for those cases, the rename is sound.